Two viewer behaviours are wrong. First, a measurement never ends. After the second click it keeps following the cursor, so the distance shown changes as the mouse moves, and there is no way to start a fresh measurement by clicking again. Second, the ISO/DVR mode buttons highlight the wrong one: in ISO mode the DVR button is green. The wanted behaviour is this. The second click fixes the measurement in place, and a third click starts a new one at the picked point. The green button is the current mode, and clicking it switches the mode.

SyncMeasurement handles the case where both a measurement and a picked point exist by calling AddMeasurement. That call re-extends the end to every new point. Cursor updates go through the same path, so a finished measurement keeps moving. I want an ending step that first computes the end and distance through AddMeasurement and then returns the result with isMeasured set to true. If the measurement is already measured, it starts a new Measurement at the picked point's physical position, with no end, message "-", isMeasured false, and start set to the picked position. I reuse AddMeasurement for the distance and its formatted message rather than duplicate them. The new model is rebuilt with only the measurement replaced.

The mode bug sits in IsFirstRenderMode, which returns true for Dvr. The button wiring turns the ISO button green while that value is true. So ISO mode shows the DVR button green, and only DVR mode shows the ISO button green. Flipping the predicate to Iso fixes both cases. The comment in the default branch that explains the wiring has to be corrected as well.

The measurement test extends the existing sequence. After the measurement ends at "4.800mm", a SetCursor to a new point must leave it measured with the same message. An AddAnnotation must then give the exact fresh Measurement at (8.0, 4.0, 3.2) with start (0.5, 0.25, 0.2). The web test checks that the model starts in Iso and that the green button's label is ISO. It then posts an onclick to that button's id, expects the mode to become Dvr, and expects the re-downloaded page to show DVR green.